The TM330T continuous take keeps separate TEWL series and SSWL results for sides A, B and C, but no test checks that each side's readings stay on that side. If samples were ever routed to the wrong side, or one side's data were reused for another, nothing would catch it. I want a regression test that pins down per-side separation for both TEWL and SSWL.

A `TM330TContinuousTake` is built from a `TM330TConfiguration`, and samples are fed in through `AppendSample`. Each `TM330TSample` carries fifteen values, which I read as five per side, with the first of each group being that side's water loss. The take exposes per-side series such as `TEWLContainerB` and `TEWLContainerC`, plus per-side results like `SSWL_C`. The nearby tests already check averages and spreads, but none checks that side B and side C get their own numbers. This is a test-only addition. I need one extra using for the `ProbeSamples` namespace so `TM330TSample` resolves.

I give each side a different TEWL (10, 20, 30) and keep the other four values the same on every side. That way a mix-up between sides shows as a wrong number, but the 30 right after side C's TEWL matches it, so that neighbour could hide a shift. I append the same sample twice so the series have more than one point and SSWL has something to work on. The test asserts that B's values are exactly 20, 20 and C's are 30, 30. A mix-up of B or C with another side, or an offset in B's indexing, would then fail. For SSWL I compare `SSWL_C` with `Tewameter.GetSSWLPerSec` called on {30, 30}, to nine decimal places. That ties side C's result to side C's own inputs without hard-coding the formula in the test.